The command-line runner that stands in for BepInEx starts a run and passes every line of standard input to the game's console. Nothing in it lets me act as the player would: waiting, walking, crouching, pausing, taking damage, banking roaches or being killed. It also reports nothing until input ends. To try the viewers binding by hand, I want a few plain words for those actions. After each line I want to see the player's health, move speed and position, plus any filled bars on screen. Lines that are not one of these words should still reach the console.

Right now the runner's loop trims each non-empty line, hands it to CommandConsole.Execute and runs one second of frames with Engine.Run(1f). Only when standard input closes does it print health and whether the player is dead. So the only way to touch the run is through console commands. The viewers feature reacts to things a player does (roaches banked, damage taken, a death by teeth, an empty bar that slows and hurts) and nothing tells me how the bar and the player change from step to step. The new tests drive these same events from code: AddRoaches, player.Damage with a DamageInfo, DEN_Teeth.Kill. The runner should be able to cause them by hand too.

I'll split each line into words and try a small dispatcher, Act, before the console. It returns true when the first word is one of its actions, and only a false result sends the trimmed line to CommandConsole.Execute. That way the existing console commands still work unless their first word clashes with one of mine. I'd rather do this than register new console commands, because these are runner conveniences and not part of the mod. The actions are wait, move, stop, crouch, stand, pause, resume, damage, roach and kill. The numeric ones take an optional number parsed with the invariant culture so a decimal point always works, and each has a default. move takes an x and an optional y that defaults to 0. Bad numbers will throw from float.Parse. For a hand-driven tool I accept that. wait runs extra frames on top of the one second every line gets.

After each line I'll print health, GetMoveSpeed() and position. I'll also print every Image of type Filled, named by its grandparent transform, with a two-decimal fill amount. Reading the HUD like this assumes the bar's Image sits two levels below a named object. That probably holds for the viewers HUD, but it needs a check. The final health and dead line stays as it is. A test isn't really the point of the runner, but the new ViewersTests pin down the same behaviour: the bar drains over time, a banked roach or a teeth kill raises it, damage lowers it and the fill matches, an empty bar hurts and slows the player and then recovers once refilled, and nothing happens without the binding.